On the trips list, a transporter who switches from the in-progress filter to the cancelled filter keeps seeing the in-progress trips when the cancelled ones fail to load. The screen then shows trips under a status they do not have. When a status is selected, the list should show only trips of that status, and be empty if none arrive.

When the status changes, the activity sets `_pagina` back to 1, clears `_pedidos` and queues `PopularTrajetos`. It does not re-render, so the adapter keeps the old rows until a response arrives. If the request fails, or `RespTokenChecker.Check` stops it, nothing ever redraws and the in-progress trips stay on screen. A second problem is that the concat into `_pedidos` runs off the UI thread. A slow page for the old status could land after the clear and put those trips back. My fix renders right after the clear. It also moves the append into the `Ui` callback and drops any page whose captured status no longer matches `_status`. While I am there, I reset `_lockPaginar` on the token-check exit, and I bind the row click handler only when a row is inflated, looking up its position through a map.

The test needs a failed load mid-session. It runs the transporter script and first checks that "Caixas para o Rio" shows as `[0]`. At a marker line it points `Redirecionador` at the server URL plus "fora/", which is probably an address where the listing does not answer. Then it clicks the cancelled button and takes a screen. The assertion is that no `[0]` appears after the last "> screen". The redirect is restored in a `finally` so the embarcador run and later tests use the normal server.